When a script line is a "click" or "leave" command, the words of the target object's name are briefly treated as held keys before being released. An object whose name matches a key can trigger spurious key presses. Mouse commands should hold no keys at all.

Right now Execute calls Input.Hold with every word after the first, whatever the command is. Only later, inside the click/leave branch, does it call Input.Hold again with an empty array. So for a line like "click Start Button", "Start" and "Button" are first handed to Input.Hold as held keys and then dropped. Input.Hold probably tracks transitions between what was held before and what is held now. If so, this produces a press followed by a release for every name word that matches a key, which a game reading key-down or key-up events could notice.

The simplest fix is to decide whether the line is a mouse command before the first hold, store that in a bool, and pass an empty array in that case. The branch can then test the same bool, and the second Hold call is no longer needed. A lone "click" with no name is not treated as a mouse command, but Skip(1) on it is empty anyway. A test should click an object whose name matches a key and check that no press or release for that key is recorded.